The MySQL package always registers its options page and the DbTools service along with the rest of its provider parts. We want a build that ships only the direct MySQL support, with those provider-dependent pieces left out, so the package can be built and loaded without them.

Right now the package does three things that tie it to the provider parts. It declares the MySQL options page with ProvideOptionPage under "JallaRel Developer Tools\\Databases". RegisterServices registers MySqlDbToolsService next to MySqlDirectSupport. ServiceCreator hands back MySqlDbToolsService.Instance. A build without the provider code then either fails to compile or registers a service it can't back. I'm going to guard those spots with the PROVIDER_PARTS conditional symbol. That matches what the service-key switch in the other file now does, where DirectSupport stays unconditional and DbToolsService sits inside the guard.

Leaving the code in and checking at runtime wouldn't help, because the types themselves probably go away when the symbol is off. The awkward spot is the if/else chain in ServiceCreator. The guarded block has to include the trailing else, so that the MySqlDirectSupport branch still falls through to base.ServiceCreator when the symbol is undefined. The project probably needs PROVIDER_PARTS defined in its normal configurations. A test should build both ways and confirm that MySqlDirectSupport still resolves and that unknown types fall through to the base.